The two rewind states, GameCore_State_ReWind and GameCore_State_ReWind2, use one-letter locals that make the rewind timing and the "wait for animations" check hard to follow. The value that sets how fast each piece animates back is called `_f`, and the piece state checked before each step is called `_s`. Anyone tuning rewind speed has to work out what these mean. Both states should use descriptive names for these values and stay consistent with each other. Rewind behaviour must not change: same durations, same floor, same blocking states.

In both rewind states, each step doubles `m_RewindCount` and clamps it to 0–25. It then computes `1.0f - (float)m_RewindCount / 25f`, scales that by 0.18f, and raises anything at or below 0.01f to 0.01f. The result goes to `ChangeRotationOpen` in ReWind2, and to both `ChangeFadeIn` and `ChangeRotationOpen` in ReWind. Separately, a loop over `PieceManager.I.PieceList` reads each piece's state into `_s`. It returns false if any piece is in ROTATION_BACK, FALL, ROTATION_OPEN or FADE_IN. The logic is fine, but the names hide what the values are. `_f` is really the animation duration, and `_s` is a piece state.

I am going to rename `_f` to `_duration` and `_s` to `_state` in both classes, so the two stay mirror images. While doing so, I will drop the `(float)` cast on `m_RewindCount`. The divisor `25f` is a float literal, so the division is floating-point anyway, and the result is the same. The duplicated block in the two classes suggests pulling it into a shared helper. I am leaving that for later to keep this a pure readability change that is easy to review. The existing comments about the count doubling and the duration floor stay where they are.

The edge cases to watch are the clamp and the floor. The `<= 0.01f` comparison and the 0.01f assignment must stay exactly as they are, and so must the `Mathf.Clamp` bounds. A test should drive a sequence of rewind steps and check that, for each count, the duration passed to `ChangeRotationOpen` and `ChangeFadeIn` is the same as before, including the floor value at a count of 25. It should also check that the blocking check still returns false when any piece is in one of the four animating states.